The timing heat map colours every cell from the ratio of netto to the reference. A cell exactly at the reference is drawn half-way to red instead of green, and a faster cell never turns blue. The colours should show deviation from the reference: green at the reference, blue when faster, red when slower.

HeatMapCanvas computes percent as cell.Netto / reference / 2 and passes it to ColorGradient.BlueToRed. That function clamps percent to [-1, 1] and maps it blue → green → red, with 0 meaning green. A non-negative netto therefore never gives a negative percent, so blue is unreachable, and netto equal to the reference gives 0.5, which is reddish. I will subtract the reference first and use (netto - reference) / reference / 2. The NaN guard for a missing or non-positive reference stays, as does the clamp. An alternative would be to shift the colour scale inside BlueToRed, but that would hide the meaning of the input. Keeping the relative deviation in the caller keeps the gradient generic.

With the new formula, a faster cell only reaches -0.5, even at netto 0. A slower cell reaches 1 at three times the reference, and four times gives 1.5, which is clamped. The summary and the inline comment in ColorGradient need updating to match. A rendered-frame test should use three activations whose median is the reference and check the dominant channel of each cell: green at the reference, blue below it, red above it.